When the conversion wizard finishes all of a meter's data blocks, the 取消 button stays enabled, and clicking it would delete the data that was just converted. The converted table's detail row in MeDataDtl also is not marked as enabled after its table is created. Both should reflect the finished state.

In the wizard, once every block converts, the completion branch clears m_TheHDGF and enables btnClose, but it leaves btncancels enabled. Cancelling at that point would undo work that has already finished. Separately, when a table is added for a MeDataDtl record, nothing updates that record's state, so ADState probably stays disabled even though the table now exists. I'll disable btncancels in the completion branch. After a table is created successfully, I'll call BllMeDataDtl.updateEndTimeByMeDataMainId with the record's EndTime and Assistant.STATE.ENABLE. That method already writes the end time and state by main id, so I don't need a new query.

The existing test for the single-file meter case already drives the wizard to completion. I'll extend it at the point where the six rows are checked. It should assert that btncancels is disabled, and that MeDataDtl in the meter config database holds exactly one row whose ADState is 1.